The clinic service has no working way to record performed operations. Staff cannot save, search, total, edit, flag as a doctor case, or delete an operation record for a patient. Recording should include drugs used and bundle sessions consumed, and returned operation records should have receipts. Wanted: this area in the clinic service, with entities and view models that map to each other cleanly. The insert helper and service depend on that mapping, so it matters.

The clinic mapping profile already registers maps for the stock transaction, invoice and order request models, but it has nothing for operation records. The new insert helper calls Mapper.Map<OperationRecord>(model) on an OperationRecordViewModel, and the service registrations for the operation record insert, edit and search helpers, the service, returned receipts and statistics depend on maps existing. Without them AutoMapper throws at runtime. I add maps for OperationRecord, OperationRecordDrug, PatientBundleConsuming and ReturnedOperationRecordReceipt, pulling in the OperationRecordSection and PatientBundleSection namespaces.

A plain ReverseMap on OperationRecord would try to copy navigation collections: OperationRecordDrug, PatientBundleConsuming and PatientBundleItemTransferConsuming. Going back to the entity, it would also copy Patient and BookingOperation. That could make EF attach or duplicate related rows when the helper saves drugs and bundle use by itself. So I ignore the three collections in both directions, Patient and BookingOperation going back to the entity, and Drug on OperationRecordDrug in both directions too. PatientBundleConsuming maps one way only. I give the full ClinicModel name for its view model because both imported PatientBundleSection namespaces probably have a type with that name, which I still need to check. Tests should cover a record that saves, totals with a discount (two at cost 100 less 20 gives 180), is edited, marked as a doctor case and deleted. They should also check that a discount without permission, or above the total, is refused, and that a bundle session is used on save and given back on delete.